The manufacture subcontract and self-made bill pages no longer build against the current bill type enum and page-access helper. The share-fee bill page must compile again and keep granting or refusing page access exactly as it does now.

For SeePage, the share-fee validator returns false when no page params arrive. Otherwise it calls IsVisit with BillType.SUBCONTRACT_SHAREFEEBILL_VCHTYPE, the bill number, the "Bill_SubcontractShareFeeIndex" parent page name, and the bill, load and view limits, with a final true. The enum value is passed as is. IsVisit's first parameter is probably an int, and an enum member does not convert to int on its own. The other validators are being aligned to pass (int) too: task bill, stock check, and the material page that used (long); PQ send already passes (int). So I cast the bill type to int here and leave everything else alone.

The null guard on param stays, and so do the load right and the trailing true. Those are what set this page apart from the task bill validator, which passes false. A test should check three things: a null param still refuses the page, the same bill type reaches IsVisit, and the same limits reach it.